Formulas that refer to other rows of the table data do not resolve. The formula helpers look a row up by its RowIndex (mIDFormula.GetRowID uses Rows.Find), but the table has no key on that column, so the lookup cannot work. RowIndex needs to act as the table's unique row key. Inserting rows, deleting rows and replacing a row's contents must keep working under that rule. The grid's copy and filter actions should also read cells by logical row, not by physical row position.

The constructor builds _Data with string columns and a RowIndex column, but sets no primary key. Rows.Find only works on a keyed table, so GetRowID has nothing to search by. The direct fix is to make RowIndex the primary key once the columns exist. A Select-based lookup in the helper would also work, but it would be slower and would still allow duplicate indexes. A key also makes uniqueness a constraint, and that is the real point of the change.

Uniqueness breaks three places that rewrite RowIndex. The DataRow setter copies value.ItemArray into the target row and then restores RowIndex. For a moment the row carries the source's index, which clashes with another row's key. I will patch the ordinal slot in the array before assigning it, so the row never holds a foreign key. RowAdd shifts every row at or after the insert point up by rCount. In arbitrary order, a shifted row can land on an index another row still holds. Walking in RowIndex DESC order avoids that. RowDelete removes the range first and then shifts the later rows down by rCount. Ascending order is right there, since each target slot is already free.

After inserts, physical position in Rows no longer has to match RowIndex. So the grid's filter and copy code should probably go through the TLData indexer, not Data.Rows(i). Other direct Data.Rows(n) uses still need a look. Tests should cover a few things. Rows.Find on a known index. Inserting in the middle and at the end, with one row and with several. Deleting a middle range and checking that indexes stay contiguous. Replacing a row from a source row with a different RowIndex.